The data-provider methods that read a user profile, its push-notification subscriptions and a user's passengers are harder to read than they need to be. Each one stores a freshly created command in a local variable, passes it to the execute helper, and then works inside the callback with a second command name (cmd2, cmd3, cmd4). Having two names for what is effectively one command invites mistakes, such as adding parameters to the wrong one. I want these reads written so each stored-procedure call has one command name in one place, with no change in what they return.

Right now the profile read creates a command for CustomerAPI_GetUserProfile_S, keeps it in `cmd`, and hands it to `DB.ExecuteTDCommand`. Inside the callback, the command arrives as `cmd2`, and that is where the P_UserId parameter is added and `DbGetObject<UserProfileModel>` is called. The push-subscription read under it repeats the pattern with `cmd3` and `cmd4`, and the passenger read does the same with `cmd` and `cmd2` for CustomerAPI_GetPassenger_S. The outer variable is used only to pass the command in. All the real work happens through the callback parameter, so the outer name adds nothing except a chance to mix them up.

I plan to create the command inline, as the first argument to `ExecuteTDCommand`, and call the callback parameter `cmd` in all three places. Now that there is no outer `cmd` in that scope, the lambda parameter can reuse the name without clashing, and the nested push-subscription block no longer needs its own numbered names. I'm leaving the `ExecuteTDCommand` callback style alone. I'm not switching to the straight create-then-add-parameters style used in the payment-response insert elsewhere in this change, because these reads rely on the helper's execute wrapper, and changing how commands run is outside a readability task. The command is still created with the same procedure name, empty second argument and the same `trans`, so both profile queries stay in one transaction, as the comment there says.

There is little behaviour to worry about, but one point is worth checking. Before, the command was created before `ExecuteTDCommand` was called. Now it is created while the arguments are evaluated for that same call. The order is effectively the same, so any exception from `CreateCommand` still lands in the surrounding try. The guard that loads subscriptions only when a profile was found is untouched. So is the passenger default: the list is created empty up front and then replaced by `DbGetList`.

A test should pin down the current outputs. Reading a profile with subscriptions should return the model with `PushNotificationSubscriptions` filled. Reading a missing profile should skip the subscription query. Reading passengers for a given UserId and BookingApiKey should return the same list as before. Parameter names and types must not change, and the transaction should still commit after each read.